Setting a BlendGroup's Location moves its members by the group's full new location, not by how far the group moved. Setting the same location twice moves the members twice, and any move drifts them further than intended. Members should move only by the change in the group's location. A group should also be usable right after it is constructed, with its member collection ready and its type set.

Today the Location setter stores the new point in iloc. It then adds iloc to each member's current Location, whether the member is a BlendControl, a WindowsControlHost or a nested BlendGroup. The existing comment even documents this: setting (10,10) twice moves the members by (20,20). The cause is that the setter uses the absolute value and never looks at the old one. I need the difference between the new value and the current iloc, taken before I overwrite iloc. I'll hold it as a Size so it adds directly to each member's Point. Nested groups then move by the same difference and forward it to their own members, so recursion stays consistent. Setting the same location again gives a zero difference and moves nothing.

The class also has no constructor. icontrols stays Nothing until something assigns it, and Type is never set to ObjectType.BlendGroup. Enumerating Controls, or checking ob.Type on a nested group, depends on both. I'll add a parameterless New that creates the collection and sets the type. This matches what BlendControl and WindowsControlHost are getting in their own constructors.

A test should set a group's location twice to the same point and check that members moved only once. It should also check that a nested group's members follow the move.